Merging a factory set of flex table elements into a user's set fails with an invalid cast exception whenever either collection contains a folder element, not just table elements. The user's set can legitimately start with a folder, and factory sets can contain folders too. The merge and the lookup by table type, ID and label should tolerate folders and ignore them, so mixed collections no longer abort the operation.

Today the merge loop casts every entry of `elements` straight to `FlexTableManagerElement`, and `Find` does the same over `ownElements`. A comment in `Find` even warns that the cast throws for folders, so callers must pass only table elements. That contract doesn't hold once collections can mix folders and tables. The setup of `parent` and `ancestor` has the same problem: it takes `ownElements[0]` and casts it to read `Parent`, so a leading folder blows up before the loop even starts.

I'd rather not filter folders out at each call site. The simplest fix is to make both places skip non-table entries with an `as` cast plus a `continue`. For the parent, I only take `ownElements[0]` when it really is a `FlexTableManagerElement`. Otherwise `parent` and `ancestor` stay null, the same as when the set is empty, and I'll update the comment to say so. One edge case remains: when the first element is a folder, new copies lose their parent even if later table elements exist. That matches the "first own base element" rule as written. Tests should cover a user set starting with a folder, a factory set containing folders, and `Find` over a mixed collection, all without throwing, with folders never matched or copied.